When the users' portal confirms a meal booking, the confirmation view reads the canteen as refeitorioID, but the booking info carries it under a differently cased name. The canteen should come through on the confirmation and the booking should keep using it.

RefeicoesInfo names its members after what the portal's pages use, such as data and the refAgenda alias for AgendaID. The canteen, though, is RefeitorioID. Request binding ignores case, so posted forms bind fine either way. The confirmation view is different: it reads the serialized object by the exact name refeitorioID. Property names probably go out as they are declared, so the view would find no canteen.

I will rename the property to refeitorioID and extend the doc comment to say why. I prefer this to a serializer attribute or to editing the view, because it keeps the class's rule of one name per field, spelled as the pages spell it. I cannot keep both spellings, since case-insensitive binding would make them clash. The booking logic must change with it: both the Marcada lookup and the new DORefeicao's refRefeitorio read this property. Any other callers still need a look. A test should book through the portal for the user's canteen and check that the stored meal carries that canteen.